When two clan message pushes arrive at the client together, the client can't read them, so those messages never show up in the clan chat. The next heartbeat should bring them back, so members see every message that was sent to the club.

When two clan messages are pushed at once, they reach the client together and the client probably fails to parse the combined push, so both are dropped. Nothing today recovers them. A heartbeat runs periodically anyway. My plan is to have it carry a list of the club's messages (likely just their IDs), so the client can notice messages it doesn't hold and fetch the club again. I prefer this to fixing the framing of merged pushes. Pushes can be lost for other reasons too, and a self-healing heartbeat covers all of them. The server-side heartbeat payload and the client's comparison both need changes.

The test joins Harbour Lights, has seed-riverside send "One" and "Two" back to back, settles, waits 10 via GameHost, and settles again. It then asserts that both messages appear in Messages under their clanMessageID with the right text. It also asserts that player.SentActivities stays empty, so the refetch doesn't show up as anything the player did.